The AI radar state no longer builds against the reworked game logic. Action results and the AI difficulty setting have new names, and the old success value and nested action alias are gone. The state also reads difficulty and reasoning from the opponent instead of from the AI player it runs for. It should build again, judge by its own player's difficulty and knowledge, and leave only when an action succeeds.

On Enter, the state casts the opponent's Logic to AIPlayerLogic, then reads aiDiff and reasoning.enemyCells from that. That is the wrong player. Against a human the cast will probably fail, and in AI versus AI the state would use the opponent's difficulty and knowledge. The sibling AI shooting state already casts m_Player.Logic, so I follow that: the early exit fires when this AI is not Easy and its own reasoning already holds enemy cells. The difficulty enum is now AIPlayerLogic.EAIDifficulty, so the comparison against Easy moves to that name.

ExecuteAction now returns EActionErrorCode, and EActionErrorCode.None means success. The old BattleshipGameLogic.ActionResult.Ok check becomes a check against None, the same as in the other ability states. Any other code still leaves m_Exit false so the state tries again. The Action alias points at a nested type the logic no longer has, so I drop it and still need to check nothing here uses it. Tests should cover three things: the state exits at once for a non-Easy AI that already knows enemy cells, it stays active on Easy, and it exits only when the result is None.